Starting a rank game leaves the player where they were: the round, gold and hero carry over, even though a rank game should begin from the first round. Starting one should put the game back to its start, like a reincarnation, but it should give no power crystals (the rank game awards by rank), should not count as one of the day's reincarnations, and should not send a reincarnation to the server. When the rank game is closed, pressing start should do nothing: no start request and no round change.

RankGameOnReincarnStart in ReincarnModule has an empty body, so starting a rank game changes nothing locally. Reincarn does the whole reset itself: it clears the gold, sets the reincarnation crystals, raises ReincarnCount, lowers DayReincarnCount, fires OnReincarn, resets the skills, reopens the skill bar, reloads the round, closes the reward panel and sends "reincarn". Calling Reincarn from the rank start is wrong because it would grant crystals, use up a daily reincarnation and notify the server twice. I will move the shared reset into a private StartAgain(crystals) method. Reincarn keeps the counters and the network message and calls StartAgain with GetReincarnCrystal for the current point. The rank start calls StartAgain(0), and the server learns of the start from start_game_rank.

In the rank tests, the renamed start test should check that after the rank shows 3 the top point label reads "1", PowerCrystal is 0, DayReincarnCount is unchanged at 3, and no "server: reincarn" line appears in the log. The closed-game test should now check that no start_game_rank goes out and CurrentPoint_Id stays the same while the closed banner still shows. That means the start path has to check whether the game is open before it sends or resets anything. That check is probably in the panel's start handler, which I still need to look at.